The test harness runs its startup frames through a static `Settle` on `Scene`, yet settling is a frame-pump concern that belongs with the engine loop, next to `Reset`. Tests that restart a scene should bring it up through the engine loop, so startup has one clear owner.

Right now the restart tests call `EngineLoop.Reset()`, build a fresh `Scene`, and then call `Scene.Settle()` to run the first frames before checking toggles, dropdowns and tutorial card text. The base test helper's `Start()` does the same. Settling is static and acts on the global loop state, not on a particular scene instance, so keeping it on `Scene` splits the loop's lifecycle between two types. I'm moving it to `EngineLoop`, where `Reset` already lives. I'm not turning it into an instance method on `restarted`, because the settle is global and the base helper calls it without any scene in hand.

Every call site has to switch to `EngineLoop.Settle()`: both restart tests here and `Start()` in the base class. Other callers probably exist, and a search should catch any leftover `Scene.Settle`. The behaviour must not change. The existing assertions on toggle state, `UISettingsManager` flags, `LocalizationManager.CurrentLanguage`, the resolution dropdown value and the tutorial text should pass as they are, and they serve as the regression check.